Our test helper for answering dialogs automatically handles Mono's file dialogs by finding a ComboBox on the visible DialogForm, typing a path into it and clicking the accept or cancel button. That relies on internal controls and button behaviour and is fragile. The file dialog should end exactly as its own open or cancel would end it, with FileName set when a file is picked, so tests see realistic results.

Right now, when the helper finds a visible form whose type name is "DialogForm" and which holds a ComboBox, it either clicks the CancelButton or puts PickFile into the first drop-down-style ComboBox and clicks the AcceptButton. This depends on the form's control layout and on the buttons' click handlers. Those handlers may validate the path, walk directories or raise further prompts, so the outcome does not reliably match what the code under test expects.

I want to get at the FileDialog itself. I read the DialogForm's non-public "owner" field by reflection and TryCast it to FileDialog. If a dialog comes back, I set FileName when PickFile is given, call the private CleanupOnClose, and then set f.DialogResult to OK or Cancel. That follows Mono's order: cleanup first, then the result. If the cast fails, nothing is done, which replaces the old ComboBox presence check. The reflection lookups assume Mono's member names and probably throw if they are missing, so I should check which runtimes run these tests. A test should confirm that ShowDialog returns OK with the chosen FileName, and that it returns Cancel when PickFile is Nothing.